The selection test never checks what happens when one item is already selected and another gets selected. We want it to show that, in single-selection mode, the earlier item is deselected and the whole swap raises SelectionChanged only once.

Right now the test adds items A and B, hooks SelectionChanged to a counter, and selects only B. It then checks B's state, FocusItem, SelectCount, the later operations and UnselectAll, and expects the counter to end at 3. Because nothing was selected before B, the case where selecting a second item must drop the first is never tested. A regression that left A selected, or fired one event for A's removal and another for B's selection, would go unnoticed.

I'll select A first and then B. After that I'll assert that get_SelectItem(a) is false, and keep the checks that B is selected, FocusItem is B and SelectCount is 1. With the extra selection, the final count should be 4, not 3. That pins down two things: the first selection fires once, and the swap to B fires exactly once. The repeated UnselectAll still must not add an event. The zoom test's InsideCount expectation for b also moves from 0 to 1. I'll change that expectation alongside this one.